The update methods in the financial data-access classes name their WHERE-clause string with misspellings like "updateConditation", "sqlCondtion", "whereCluase" or "strCondiation". This makes the code harder to read and search. I'd like these names spelled correctly and consistently everywhere, with the SQL these methods generate staying exactly the same.

In this update method the SET list is built in updateColNames, and the WHERE clause "[BID_FAIL_ID]=@BID_FAIL_ID" is held in a local called updateConditation. Both branches of the DatabaseType.SqlServer check pass it to string.Format and build the same "update {0} set {1} where {2}" statement. The misspelling doesn't change behaviour. It is just noise, and the same mistake appears in other spellings across sibling data-access classes, so a search for "Condition" misses them. I'll rename it to updateCondition and fix the two string.Format calls that use it. I'll leave the rest of the method alone, including the duplicated branches, and make the matching renames in the other classes.

The name is a method-local variable, so nothing outside the method can refer to it. The compiler will flag any use I miss inside the method. Because the string value and the format arguments stay the same, the generated SQL should not change. A test that checks the UPDATE text built for a sample model, under both database-type settings, would show that the rename changes nothing.